Some buffer sizes in the bootloader code are written in a misleading or fragile way. The loop that fills the write buffer with 0xff uses a hard-coded count of 65, so it breaks or leaves bytes unfilled if the buffer size changes. Several command messages work out their small fixed lengths through roundabout arithmetic on MAX_BUFFER_SIZE. The code should state these sizes plainly so it stays correct and easy to read.

Inside the loop that runs while loopCount is above zero, the code sets writeBuffer to all 0xff with a loop bounded by the literal 65. That only holds while writeBuffer is exactly 65 bytes long. If it is ever smaller, the loop goes past the end. If it is larger, the trailing bytes keep old data. I want to bound the loop by writeBuffer.Length so the fill always matches the array, whatever size it is allocated with. The cleanup never needs the buffer's declared size to be checked against anything.

LaunchApplication, EraseFlashCommand and VerifyFlashCommand each allocate their message as MAX_BUFFER_SIZE minus (MAX_BUFFER_SIZE minus n). That always comes out to n, which is 3 or 13, so the constant adds nothing except confusion. The comment in LaunchApplication even has to explain that it evaluates to 3. I am writing the literal sizes directly and keeping the comment about the command byte plus two CRC bytes. The behaviour is unchanged, since the lengths are identical. A test should check that these messages still go out at 3 and 13 bytes, and that every byte of writeBuffer is 0xff after the fill.